ReadJObject has no test for the case where a renamed column takes the screen name of a standard column. In the fixture, Misc2 (field 5) is renamed "Phone", which is also the screen name of the standard Phone column (field 4). The test should confirm that only the renamed column's value moves into "__custom_fields" and that the real Phone value stays in the row. Without it, a name clash could quietly break this later.

The existing ReadJObject tests check that renamed Misc columns move into the "__custom_fields" object and that columns that are not renamed stay in the row. None of them cover a clash, where the new screen name of a renamed column equals the screen name of another standard column. That case is risky. If the code matches screen names rather than field numbers or physical column names, it could move or drop the standard Phone column, or put the wrong value into the custom fields. In the fixture the physical table has Phone and Phone_5, and the TS_MODE_COLUMN_NAME rows describe field 5 (Misc2, shown as "Phone") and field 4 (Phone). I need to check how the reader resolves these two entries, and whether any production code must change for this case to pass.

The test should check two things. First, row["Phone"] still holds "555-0100". Second, "__custom_fields" holds exactly one value, "North". Comparing the full list of values, and not just one key, also catches a second entry leaking in from Phone. I read the values and not the property names, so the test does not depend on which key the custom field is stored under. This needs Newtonsoft.Json.Linq so the result can be cast to JObject.